Pulling down on the deal list should re-read the deals from the CRM. Today it shows the list as first read, so a deal whose stage has moved on in the CRM stays stale. The refreshed list should show current stages without duplicating or dropping rows.

Today the list's refresh command only subscribes to its feed again; the old FeedView test counted two subscriptions after one refresh. A new subscription probably just replays the message already held, so nothing is fetched again from the CRM. I want the refresh to ask the feed itself to refresh. The test double then counts refreshes rather than subscriptions, and that FeedView assertion expects one refresh.

The job test should start the app and then move Jane Cooper's deal to Working in the fake CRM store. It should first check that the list still shows her as Assigned, so that no automatic re-read hides the pull. Then it should pull on her row and wait until "Jane Cooper Working Email" appears. The list must still hold five deals, which pins that rows are replaced, not duplicated. The screen device has to accept a pull line, and its input should report whether it found the row. The test must also run on its own UI thread.